The player notifications report is not part of the Service Manager build yet: its files sit outside compilation and its tests only run behind a compile flag. It should compile, appear among the server tools next to SMS providers, and be tested on every build.

Once this file is compiled with the rest of the report, its using directives have to resolve. Besides the general InternalLinks.Transport namespace, it imports the versioned InternalLinks.Transport.v56780 namespace. That namespace probably does not exist in this project, or it declares types that clash with the unversioned ones, so the file fails to build. The names it needs should come from InternalLinks.Transport, which stays imported. So I drop the versioned import rather than creating that namespace just to satisfy it. I still need to check that no type in this file comes only from v56780.

Other pieces have to change with it. The list method is not in MethodIdCM, so GET_PLAYER_NOTIFICATIONS lives in a small PlayerNotificationMethodIds class. The descriptor is registered after SmsProvidersDescriptor. The player summary, access rule and list converter types the report relies on are supplied too. Once the PLAYER_NOTIFICATIONS guard is gone, the tests should still prove that the seeded sending history loads, that a saved notification lists as Scheduled and later reaches Canceled, and that the daily time has to lie inside a range shorter than a day.